Response codes across the service layer and Web API controllers are written as bare numbers: 0 for success and 1 for failure. This includes the customer registration, login, password-change, Facebook, Line and TikTok sign-in paths, the third-party SSO lookup, notice and offline-push queries, and the file and image upload endpoints. Readers have to remember what each number means, and it is easy to type the wrong one. Every place that sets a response code should use one shared, named meaning for success and failure. The numbers clients receive in the JSON `code` field must not change.

Every method in this customer DAL except the SSO app-info query creates an HttpResponseModel and sets hrm.code = 1 before its try block. It then sets hrm.code = 0 on the path that succeeds. PhoneRegister sets 0 after AddCustomer returns true. The password and SSO login methods set 0 after building the session token. The password change sets 0 after the update executes. The SSO app-info query sets 0 after reading the row. The Facebook, Line and TikTok methods also set 1 explicitly when the account's ForbidStatus is "1", just before returning early. Nothing in the code states that 1 means failure and 0 means success. That meaning is only a convention repeated in dozens of places.

The same convention appears in other files. The upload actions return anonymous objects with code = 0 or code = 1. The notice and offline-push endpoints set result.code = 0. Because everything depends on hand-typed literals, a single slip, such as a 0 in a catch block, would report an error to the client as success, and that would be hard to notice in review. I want the success and failure codes defined in one place and referred to by name.

I plan to use a shared HttpResponseCode with Success and Fail members and replace each literal with the matching name. I don't want per-class constants or a helper such as a "Succeed(hrm, msg)" method. Constants declared in each class would bring the scattering back. A helper would change the way each method is structured, which is more than this task needs. A plain name-for-number swap keeps the control flow identical in every method, so reviewing each edit only means checking that 1 became Fail and 0 became Success.

Two things need checking before I start. First, Success and Fail must map to exactly 0 and 1. If HttpResponseCode is an enum, the type of HttpResponseModel.code probably has to change, or a cast is needed. Second, if it is an enum, I need to confirm how Newtonsoft.Json and the Web API formatter serialize it. If a StringEnumConverter is configured anywhere, clients would start receiving "Success" in place of 0, which breaks them. Integer constants on a static class avoid both problems. Either way I should look at how other callers read hrm.code, for example comparisons such as code == 0, so they stay consistent.

The edit has to cover every place that sets a code, not only this DAL. That includes the upload actions that build anonymous objects with code and msg or Message, and the notice and offline-push endpoints. A repo-wide search for code = 0, code = 1, and the same patterns on result. will show any I have missed. The Line and TikTok methods set Success twice in a row at the end. Both assignments get the same name, so their behavior is unchanged.

A test should pin down the wire format. It should serialize an HttpResponseModel and one of the anonymous upload results with each code, and assert that the JSON contains "code":0 for Success and "code":1 for Fail. It should also check that the enum's numeric values, or the constants, are exactly 0 and 1. A few DAL calls with stubbed data would confirm that the disabled-account path still returns code 1 with the same message, and that a successful password login still returns code 0.